The shared environment class that exposes the in-process cache now lives in the TortaVia.NetTrmp namespace instead of TortaVia.NetTrmp.Environment. OperationRecord's cache removal and cached lookup still point at the old location, so the business layer no longer builds. They need to use the new location and keep their current caching behaviour.

In this class, the removal method and GetModelByCache both reach the cache through the fully qualified name TortaVia.NetTrmp.Environment.NetTrmpEnvironment.InProcessCache. The class now sits directly in TortaVia.NetTrmp, probably so the common BLL layer can use it too. That means the old qualified path no longer resolves. The fix is to point both call sites at TortaVia.NetTrmp.NetTrmpEnvironment.InProcessCache. I keep the fully qualified style this file already uses instead of adding a using directive. That matches how the sibling Cost and CostType classes are being updated, and it keeps the edit local.

The key strings, the Remove call and the GetOrAddCache factory stay exactly as they are. The comment says removal only works while both methods build the same key, and they still both use "OperationRecordModel-" plus Id after this change. Other BLL files that reference the old namespace, whether through a using directive or a short Environment.NetTrmpEnvironment path, need the same treatment, and I still need to search the project for those. A test should check that the project compiles. It should also check that an entry loaded through GetModelByCache is gone after the removal method runs for the same Id, which confirms both methods hit the same cache instance.